On the team select screen, tapping a team that sits far from the carousel's sensor should rotate the carousel to that team and select it. A second tap should then confirm it and create that country's profile. Right now a tap on a distant team does not end up with that team selected.

In ccTeamCarousel, the Triggered handler on the ccSensorTrigger runs whenever touch is enabled. It loops over the buttons to work out which one is at the sensor. When a tap turns the carousel toward a faraway team, _animTimer drives the rotation. While it turns, other buttons pass the sensor and fire Triggered. Each of those probably overwrites the selection, so the carousel settles on the wrong country. The simplest fix is to ignore sensor triggers while _animTimer.IsActive. I prefer that to tracking a pending target inside the loop. I still need to check that whatever sets the final selection when the animation ends does not depend on these mid-spin triggers.

A test should pin down the whole flow. Go from SetNicknameScene to TeamSelectScene, then press Team16.HandlePressed. After about two seconds of engine time, SelectedCountry should be Ghana. A second press should then reach MainScene and write Ghana.tsprf into DataDir.